The graph translation closures for fields, field groups and query elements do not compile. Their multi-argument base classes are not found, so the assembly fails to build and none of these handlers can be plugged into the code fold. I want these classes to derive from the F# optimized multi-argument closure types, so they build and can be assigned directly to the fold's handler fields, which are declared with those types. The public behaviour of each translation stays the same: same nodes, same edges, same detailing rules.

Each of these classes is a hand-written F# closure. FieldAccessTranslation, FieldResultSelector, FieldGroupConcatenation, the two field-group builders, the result selectors, QueryElementsTranslation, QueryElementConcatenation, QueryElementDeclaration and FieldDeclarationWithOptionBuilder all override a multi-argument Invoke that takes the step path followed by other arguments. Each one extends a bare `FSharpFunc<...>` with four to six type arguments. The only thing that brings such types into scope is `using Microsoft.FSharp.Core.OptimizedClosures;`.

That directive is the cause. In FSharp.Core, OptimizedClosures is a module. It compiles to a static class, not a namespace, so C# rejects a plain using directive that names it. The nested FSharpFunc types with three or more type arguments never come into scope. With only `Microsoft.FSharp.Core` imported, the name FSharpFunc resolves to the two-argument FSharpFunc<T, TResult>. There is no overload of it with more type arguments, so every one of these base-class declarations fails.

The fix I want is to drop the broken directive and write the base type as `OptimizedClosures.FSharpFunc<...>`. The existing `using Microsoft.FSharp.Core;` already makes that name resolve to the nested class. This is also how the CodeFold record spells its handler fields, for example StatementSeq, Block and For, so each closure's base type will exactly match the field it is assigned to. Another option is `using static` on the module. That would probably also work, because arity separates the two-argument FSharpFunc from the nested ones. But it leaves the reader guessing which FSharpFunc is meant, and it differs from how the fold declares its fields. The explicit prefix is clearer.

Some classes must keep the plain two-argument type, and I need to leave them alone. EmptyStepNodesFunction and EmptyStepNodesList take only the step path. FieldGroupDeclaration and FieldGroupAppend take the positions and already spell out `Microsoft.FSharp.Core.FSharpFunc<...>`. The curried result type of the two builders, `Microsoft.FSharp.Core.FSharpFunc<ImmutableArray<Position>, ImmutableList<SyntaxNode>>`, stays single-argument too. FieldGroupDeclarationBuilder and FieldGroupModificationBuilder have five inputs plus that result. That is the largest arity the optimized closures offer, so it still fits. The Invoke signatures, fields, constructors and Shared singletons need no change, because the overridden members are the same abstract multi-argument Invoke.

The same broken directive and bare base types probably appear in other partial files of WorkspaceCodeGraphTranslations. One example is the file holding IdentifierOptionCollector, EmptyOptionValue and IdentifierListMerger. Those need the same treatment, or the build still fails. Any other file that imports OptimizedClosures as a namespace needs a look as well.

A test should first pin down that each of these closures can be stored in the matching CodeFold field without a cast. For example, QueryElementConcatenation.Shared should go in as the concatenation handler, and FieldGroupDeclarationBuilder in the declaration slot. It should then check that a call through the full multi-argument Invoke gives the same result as curried application through the base FSharpFunc one argument at a time. The concatenation handlers should keep the first list's nodes before the second's. QueryElementsTranslation should still write its QueryElements node when the element list is empty. FieldAccessTranslation should write the Field edge only when detailingOptions.bjk is true, but attach property children either way.